If a form is closed or saved while minimized, its stored size is the minimized size. The next time it opens, it comes back as a tiny window. The saved width and height should be the form's normal restored size, even when the form is minimized.

Right now the save routine reads form.Size and divides Width and Height by the ratio from GetScreenRatio. It writes those values to the registry along with the form's WindowState under keys built from form.Name. When the form is minimized, form.Size holds the minimized window's small dimensions, so that is what gets persisted. I'll take the size from form.RestoreBounds.Size when WindowState is Minimized and keep form.Size for the other states.

I'm limiting this to the minimized case on purpose. Using RestoreBounds for the maximized state too would change how maximized forms are saved today, and I don't want to touch that here. The state string is still written as Minimized. Whether the loading side restores a form into the minimized state is something I still need to check, because that could bring the same problem back on load. A test should save a minimized form and assert that the stored width and height match RestoreBounds divided by the ratio.